When a hero's inventory holds a flag banner, saving stops at the banner. Every weapon or potion listed after it is lost on restart. The banner itself should stay out of the save, but the items after it must still be saved and restored.

In GameSaver, the loop over a hero's inventory checks each item for a FlagBanner component. On a match it breaks out of the loop. The comment there says this ends the scan of the whole inventory, not just that item. So any Axe, katana or potion after the banner never reaches the save. I only want to skip the banner, so the break becomes a continue and the loop goes on to the next item. I don't want to save the banner instead. It was left out on purpose, and it probably needs its hero and level context to rebuild. The comment needs rewording to say the banner is skipped and later items are still saved.

The new RoomTests case builds the bad ordering. It adds a banner to the level, inits it and puts it in the inventory, then loots a katana with random attributes, so the katana comes after the banner. It walks into the right passage to trigger a save, then restarts. The test asserts that a Katana-tagged item comes back, that no FlagBanner-tagged item does, and that StandIn.Exceptions is empty.